When a device identity is written to its text form and parsed back, a value that contains an equals sign, such as a device tag "FT=101", should come back intact. This should hold both through DeviceIdentity.Split and through the generic NamedProperties.Split keyed by "DEVICE_TAG". Tags like this occur in real plants, and a mangled tag means the wrong device or a failed lookup.

DeviceIdentity.ToString turns an identity into name=value text, and there are two ways to read it back: DeviceIdentity.Split, and NamedProperties.Split, which returns a dictionary keyed by names like "DEVICE_TAG". The risk is a value that itself contains "=". If either parser splits a pair on every equals sign, or takes the last one as the separator, "FT=101" comes back truncated or lands under the wrong key. I still need to check how both methods find the separator. Whatever the fix, splitting on the first "=" only is the natural rule, because property names never contain one.

The test builds an identity with DeviceTag "FT=101" and Address 5 and serialises it. It then asserts the tag survives through both parsers. The address sits next to the tag, so a wrong boundary between pairs would probably also show up there.